When a dragged mini-game item is released on the wrong spot, it slides back to somewhere other than where it started. Also, the drop-target hit test is offset from the target's visible area, so drops near its edges are judged wrongly. Returns and hit tests should match what players see.

On a wrong release, the item's RectTransform tweens back with DOLocalMove to mDefaultPos. The hit test works in anchoredPosition space, so mDefaultPos is probably captured as an anchoredPosition too; I need to confirm where it is set. If it is, animating localPosition toward it lands the item in the wrong place whenever anchors or pivot make local and anchored positions differ. Tweening with DOAnchorPos keeps the return in the same space. I am not rewriting mDefaultPos as a local position, because the hit test already reasons in anchored coordinates.

In the bound check, the target's rect starts with a pivot-relative position, for example minus half the size for a centred pivot. Replacing that position with the anchoredPosition drops the offset, so the box sits with its lower-left corner at the pivot. Adding the anchoredPosition instead keeps the offset, which centres the box on the target. As the comment says, this still assumes both objects share a parent and anchors. A test should drop at the target's centre and near each edge, and check that a wrong release returns exactly to the start.